Status-change notifications from the recording session do not reach listeners who subscribe to the recorder's status event after it has been set up with a session. Every current subscriber should be notified. Separately, a comment misdescribes which frame missing secondary channels are filled into.

When the session is attached, the recorder passes `mStatusChangedEvent` straight to `session.AddStatusHandler`. Delegates are immutable, so this hands over whatever invocation list exists at that moment. If nobody has subscribed yet, the field is null and probably nothing useful is registered. Anyone who subscribes later, or unsubscribes, changes only the recorder's field, never what the session holds. I could re-register with the session in the event's add and remove accessors, but that duplicates bookkeeping. Instead I register a lambda that reads `mStatusChangedEvent` at invocation time and calls it with `?.Invoke`. That tracks later subscriptions and removals and tolerates an empty list. A test should subscribe after construction, raise a status change from the session, and assert the handler fires exactly once. It should also check that a status change with no subscribers does not throw.

While in the file, I am fixing the comment above the secondary-channel check in the frame-handling code. It claims late secondaries move from the current frame into the previous one. The check is on `mCurrentCaptureFrame.IsVideoReady`, so the comment should say that the current frame's missing secondaries are filled from the previous frame. It should keep the note that without a previous frame the method returns.